The production API address currently points at the QA service, and it lacks the trailing slash the other addresses have. Every API and CDN address also uses plain HTTP. Production builds should reach the production service over HTTPS, so clients stop talking to QA in production.

In this helper, APIURL_V1_Production holds the same QA host as APIURL_V1_QA. It also has no trailing slash, while the QA and Dev API addresses end in one. So whichever environment selects the production address talks to QA, and any relative path appended to it probably joins differently than it does in the other environments. All six API and CDN constants also use plain http. The fix is to correct the constants themselves: point production at the production host with the trailing slash, and switch every address to https. Changing the constants is simpler than adding per-environment logic, and the other Common helper has the same production-points-at-QA slip and gets the same correction.

A test should load the built assembly and call SetApiVersion with "PRD". It should then check that ApiUrl and CdnUrl come back as the production HTTPS addresses, with no ServiceUrl override in effect. I still need to check that nothing strips or re-adds the trailing slash.